Several parts of the S7 connection class misbehave. Reading a group of bools that does not start at bit 0, for example a struct with flags at 50.6, 50.7 and 51.0, returns the wrong bits and can read too few bytes. Calling UseHeartbeat or the ready-status method a second time leaves the earlier timer running next to the new one, so two timers keep writing the same node. When WriteNodes is given null for a node, the recorded operation keeps null instead of the node's own Value, which is what actually gets written. All three should behave correctly.

The bool branch of the group read is the main problem. It sizes the read as (numberOfItems + 7) / 8 bytes and uses the item index i as the bit index from bit 0 of the first byte. The start bit, bitOffsetForBool, is ignored in both places. Three bools starting at 50.6 therefore decode bits 0, 1 and 2 of byte 50 instead of 50.6, 50.7 and 51.0. Because the length ignores the offset too, a run that crosses into the next byte can fall outside the buffer. I will add bitOffsetForBool in both places: the read length becomes (bitOffsetForBool + numberOfItems + 7) / 8, and the bit index becomes bitOffsetForBool + i. The byte and bit split (/ 8 and % 8) then works unchanged. I also need to update the inline comment about the 10-item example so it says the example starts from bit 0.

For the timers, UseHeartbeat and the ready-status setter each assign a fresh System.Threading.Timer to _heartbeatTimer or _readyTimer without touching the old one. The old timer stays alive and keeps firing every 500 ms, so two writers fight over the node. The simplest fix is to dispose the existing timer before creating the new one. I prefer that to skipping the second call, because a caller may legitimately switch to a different node or callback. The companion Dispose(bool) change, which releases both timers, belongs to the same fix. Otherwise the timers outlive the connection object.

In WriteNodes, _PrepareNodeDataForWrite already receives entry.Value. The expected behaviour is that a null value means "write the node's own Value". However, the WriteOperationItem is built with entry.Value, so the operation probably carries null into whatever reports or applies it afterwards. I will pass entry.Value ?? entry.Key.Value, so the recorded value matches the intended one. Whether _PrepareNodeDataForWrite itself falls back the same way still needs a look. If it does not, the bytes and the recorded value would disagree.

Tests should pin down the following. A struct with bools at 50.6, 50.7 and 51.0, over bytes 0b0100_0000 and 0b0000_0001, reads true, false, true. A WriteNodes call with a bool node at 452.2 whose Value is true, passed as null, counts as written and sets byte 452 to 0b100. Calling UseHeartbeat twice should leave only one timer active, although that is harder to assert directly.